The frame with no banner measures its width wrongly. Its height counts margins, padding and content, but its width is only the requested content width. Framed content is too narrow and gets clipped by its margins and padding. The width should include margins and padding, as the height already does.

In the first measure routine, probably the one for FrameBannerNone going by the later comment, localSize starts as margins plus twice requestedPadding plus the requested content size, in both directions. The height keeps that total and then adds Extents.Height. The width, though, is overwritten with Math.Max(requestedSize.Width, Extents.Width), so the margins and padding drop out. The fix is to take the maximum of localSize.Width and Extents.Width instead. The width then includes margins and padding, and the banner extents still act as a lower bound.

The second routine has the same Math.Max(requestedSize.Width, ...) line, and copying the fix there is tempting. I leave it as it is. The storyboard editor asks with its whole frame width on every draw, so adding margins there would make the frame grow on each redraw. I add a comment saying so, so nobody "fixes" it later. A test should measure the banner-less frame with nonzero margins and padding and check the width is margins + 2×padding + content. It should also check that a wider Extents.Width still wins, and that the other frame's width stays the same across repeated measures.